When an input form's styled controls extend down into the row of buttons at the bottom, they overlap or hide the OK/default buttons. Any extra buttons the form has of its own (such as Select All or Clear All) can also end up covered. The form should grow tall enough to show everything, and those extra buttons should stay visible along the button row.

Right now OnLoad calls LoadStyles(InputControlsStylesCode, this) and goes straight to SetInputState. The form never checks whether the styled InputControls reach OkButton's row. A tall layout from the style code therefore runs under the buttons. Other XPButtons the form carries keep their designer positions and can sit underneath input controls. I'll add a step right after LoadStyles. It takes the largest Bottom among the InputControls whose Parent is the form itself. If that plus an 8-pixel margin passes OkButton.Top, I grow ClientSize by the shortfall. This fits the form to the real content instead of using a fixed height. Before resizing I re-anchor the input controls to Top|Left. Otherwise bottom- or right-anchored ones would stretch or move as the form grows, and the overlap would return.

Next I lay out every XPButton on the form that is not OkButton, not DefaultButton, and not in InputControls. They go in a row starting 8 pixels from the left at OkButton.Top, 82 pixels apart, anchored Bottom|Left so they stay on the button row after the resize. Controls nested inside containers don't count toward the height check, which seems acceptable for now. A test should load a form whose styles reach past OkButton and confirm that the new height leaves the margin and that the extra buttons stay uncovered. It should also check that a form that already fits keeps its original size.